When saving data fails, either because the transaction is rolled back or because the swmovil.mdb database cannot be opened (missing or locked), the error only goes to the console. The user believes the save worked. The failure should be shown to the user on screen.

Right now both failure paths in the save routine only call Console.WriteLine. The inner catch rolls back the transaction and logs "Error al guardar los datos". The outer catch covers opening the file or beginning the transaction and logs "Error al conectar con la base de datos". In a desktop app nobody reads the console, so the user gets no sign that nothing was saved. I'm keeping the Console.WriteLine calls for diagnostics. After each one I'm adding a MessageBox.Show with the same text, the title "Error", an OK button and the error icon. I'm not rethrowing, because I don't know how callers would handle an exception. A dialog stays local and matches how the current code swallows the error.

The rollback happens before the dialog, so the modal prompt doesn't hold the transaction open. I still need to check that System.Windows.Forms is imported in this file. A test should force a locked or missing database and a failing insert, then check that a message appears in each case and that no partial data is saved.